The in-game score test is weak. It checks only that no score goes out while the player is logged out after a long wait, so it never shows that a logged-in player under a minute in is also held back. Its wait for the web answer also depends on log text and server output instead of the request actually finishing. The test should cover the "before a minute" and "without login" conditions separately, and it should wait on the real request state.

Today WaitForAnswer loops until the log contains "Nisam uspeo", the server's output contains "received", or ten seconds have passed. That stops too early or too late depending on which text appears, and the game may not have read the answer yet. Engine.WaitingOnWeb() is already used for the assertions, so the loop can run while it is true and still keep the ten-second deadline. The final wait 0.1 stays, so the game gets to process the answer.

In NoScoreIsSentBeforeAMinuteOrLoginAndAMissingServiceIsLogged, the game currently waits 86 seconds before any send with the player logged out, so the "before a minute" rule is never really tested. I'll set LoggedIn to 1 before EnterGame, wait 60 seconds, send, and assert nothing is pending. Whether the time check is strict at exactly 60 still needs a look. Then I wait 26 more seconds, clear the login, send, and assert again. Last, I log in and send, which should reach the missing service and log "Nisam uspeo da posaljem skor". The base class now fails any test whose log contains an exception line, which tightens this test as well.